The public flag on the VIP button behaviour that marks a running student-info wait is misspelled as "isChecing", and its doc comment repeats the typo. The name is hard to read and search for. It should be spelled correctly everywhere it appears, including any other scripts that reference it, with no change in behaviour.

Today, OnEnable resets isChecing to false and calls CheckIsVip. CheckIsVip returns early while the flag is set; otherwise it restarts the wait coroutine by name. CheckCoroutine sets the flag, polls GlobalParameterDict once per frame until the student-info GameObject is registered, grabs its StudentInfoManager, and clears the flag. The doc comment on the coroutine also names the misspelled field. I'm renaming the field to isChecking in all six places in this class, including that comment, and leaving the logic as it is.

The field is public, so Unity serializes it. Renaming it drops any value stored in scenes or prefabs. Because OnEnable always forces it to false before the first check, losing that stored value changes nothing, and I don't think a FormerlySerializedAs attribute is needed. Other scripts may read or set the old name, so I still need to search the project and update them, or compilation will break. A test only needs to confirm that the flag is true while the student-info object is missing and false once the manager is assigned.